The global MobileWebServiceClient should be built against one complete MobileWebService contract, the one in the Core service reference, rather than a separate, shorter hand-kept copy. Two global definitions of the same interface clash, and the copy can drift from the service.

This file declares a global MobileWebService interface with the ServiceContract attribute, ending at EndsyncUploadOpResultsDetailsHistory. It also declares MobileWebServiceChannel on top of it. The service reference in ZalvaNor.Core declares the same contract, which includes later operations such as New_Core_Functions_Testing. Once that reference's namespace wrapper is commented out, both interfaces land in the global namespace and collide. I want the fuller reference version to be the single source of truth.

I am not deleting this copy. I am wrapping it in #if MOBILEWEBSERVICE_COPY with a comment pointing at Reference.cs, so it stays readable and can be switched back on if needed. MobileWebServiceChannel and the client stay compiled and should resolve to the global contract. A build should confirm there is exactly one MobileWebService type. A test should confirm the client exposes every operation in the reference, including the ones past the old copy's end. The event-args and client pieces living in separate files probably need a check that they still match the contract.